Certificate numbers for passed level evaluations repeat once a level reaches double digits. The "next number" for a level is wrong after 9, because "9" counts as larger than "10". The next number must follow the real numeric maximum so each pass gets a unique, increasing certificate number.

Two places look up the latest passed record for a level to work out the next certificate number. One is the lookup near the top of the controller. The other is the save path, which reads t0.MCT_Level into sLevel. Both sort jcontext.MCustTrain by OrderByDescending on MCT_Number, filtered to MCT_Level == sLevel and MCT_Pass == "1". MCT_Number is a string, so the sort is lexical. Once "10" exists, "9" still sorts first, and the code hands out a number that is already taken.

I'll sort on Convert.ToInt32(a.MCT_Number) in both places. EF should translate that to a SQL cast, which keeps the work in the database. Changing the column type would be a schema change and would ripple through every caller. The cast fails if a passed row holds an empty or non-numeric MCT_Number, so the existing data still needs checking. A test should store numbers 9 and 10 for one level and assert that the next number is 11.